In the Substitute form event handlers, the form COM object leaks when the update or delete is refused before it happens. If loading the form data before an update fails, the form is unfrozen and never released. The same happens when a delete is refused: because the entry cannot be deleted, or because an exception occurs. In these cases the delete-after handler, which normally releases the form, probably never runs. When an operation is cancelled, the form should be released once so COM references do not pile up.

In the update-before path, when LoadToFormBeforeUpdate returns false, the handler calls temporaryForm.Freeze(false) and SetBubbleEvent(false, ...). It never releases temporaryForm. OnFormDataDeleteBefore says outright that it does not release the form, because the delete-after handler unfreezes and releases it. That only holds when the delete goes ahead. If CanDelete() fails, or the catch block sets BubbleEvent to false, the after event most likely never fires. The finally block then unfreezes the form and nothing releases it. I should confirm in the SDK behaviour that a cancelled before-event really suppresses the after-event.

For the update failure, I call ReleaseCOM right after the unfreeze. For delete, I track a local cancelled flag. It is set on the CanDelete failure branch, whose early return still passes through finally, and in the catch. In finally, I release only when it is set. I considered releasing unconditionally in finally, but on a successful path the after handler would then work with a released object. Releasing in each branch would duplicate the unfreeze-then-release ordering. The flag keeps a single exit point, and I update the comment to match. One edge case: if Freeze itself throws in finally, the release is skipped, but that was already a problem before. Tests should check that a refused or failing delete releases exactly once, that a successful delete does not release in the before handler, and that a failed pre-update load releases the form.